Giving a relative project path to the host behaves unpredictably once a project has been opened. The first project changes the working directory, so a second relative path resolves inside the previous project instead of where the host was started. Relative paths should always resolve against the original launch folder.

Right now Project resolves its argument with a bare Path.GetFullPath(dir), which uses the process's current directory. Project then calls Directory.SetCurrentDirectory(dir), so each project switch moves the base for the next relative path. Opening "a" and then "b" ends up in a/b rather than in a sibling folder. Absolute paths are unaffected.

I'll capture the working directory once, when the Host is constructed, in a readonly field. Then I'll resolve with the two-argument GetFullPath overload against that folder. I'm not dropping the SetCurrentDirectory call, because other code probably relies on the current directory being the project root. Calling the overload requires a runtime that provides it, which needs a check. A field initializer is fine as long as nothing changes the directory before Host is built. A test should open two relative projects one after the other. It should assert that both land under the launch folder and that Application.dataPath points to each one's Assets folder.